The logging helper in TELTATRA.BusinessCore misbehaves when used from several threads. Adding or removing redacted items while another thread is logging can corrupt the shared list or throw mid-enumeration, which can let a message go out unredacted or crash logging. Separately, an unrecognised `logSinks` setting makes startup configuration throw instead of falling back to the default sinks. Logging should tolerate concurrent use and bad sink configuration.

Right now `AddToRedactedList` does a `Contains` check followed by an `Add` on `RedactedItemCollection` with no synchronisation, so two threads can both pass the check and insert duplicates, or tear the list's internal state. `RemoveFromRedactedList` mutates it the same way. The redaction loop enumerates the collection directly with a `Where` filter, so any add or remove during a log call makes the enumerator throw. I want one lock, taken on the collection itself, around both mutators (so the check and add happen as one step) and around a short `ToArray` snapshot in the logging path. Looping over the snapshot outside the lock keeps the string matching and replacing out of the critical section, so slow messages don't block registrations. A concurrent collection type is an option, but a plain lock keeps the existing type and matches what the WPF helper is getting.

The sink parsing uses `Enum.Parse`, which throws on an unknown name. That throw would leave the initialisation path. `Enum.TryParse` with ignore-case, falling back to `LogSinks.Default`, matches how a missing setting is already handled. Tests should cover parallel add/remove during logging with no exception and no duplicates, removal taking effect for later messages, and a bogus `logSinks` value yielding `LogSinks.Default`.